Feature tests for cheats, creature shouts and the tutorial boot the game through a separate helper that does not match how arena tests start up. Those tests should be able to get the same boot the arena tests use (temp data path, listeners cleared, error listener, save slot 0 selected) without loading an arena. Then every test shares one consistent startup path.

Right now ArenaScene.Start does everything in one method. It points EnginePlayer.PersistentDataPath at a fresh temp directory, calls TestGame.Boot(0), clears the event bus, hooks OnSceneLoaded to SceneManager.sceneLoaded, runs 30 frames, clears Errors, registers an ErrorListener and calls SaveMenuInitSaveGame(0). After that it loads the arena scene and waits up to 600 frames for the first phase. Tests that want only the booted game with a slot have no way to reach that first half, so they use FeatureGame's own boot instead. I'll split the first half into a public Boot() and have Start call it before loading the arena. I'm choosing this over extending FeatureGame so the error listener and temp data path stay identical everywhere.

Once Boot can be called on its own, a test may call it and then Start, or several tests may boot in one process. In either case the sceneLoaded handler would pile up. So I unsubscribe OnSceneLoaded before subscribing it again. CheatTests, CreatureShoutTests and TutorialTests move to ArenaScene.Boot(). Cheat tests need their own AddCheats helper. Any remaining FeatureGame users probably still need a look. A test should check that Boot alone leaves a usable slot-0 profile with no arena session.